Many files in the Mitatix app, including this one and several in the segment depth editing area, carry `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and adds build warnings. Unused imports should be cleaned out without changing behaviour.

This file imports several Mitatix.App.Common namespaces: the instance-specific view model interfaces, Models, Services.Interface, Services.Interface.Metadata, and the Base, Session and Tile view model namespaces. I believe the code in this file no longer uses any type from them. It still needs Mitatix.App.Common.Redux, the IXTADOR shared namespaces and the MvvmCross imports, so those stay. Stale imports like these make the file look coupled to session, tile and metadata services when it is probably not, and they get in the way of later namespace moves.

I am doing this as a broad sweep rather than file by file. The segment depth editing actions repeatedly import Boreholes, Comparisons, SegmentProperties and Services.Api, so I prune those together. There is a risk with extension methods: the compiler only resolves them when their namespace is imported. I need to confirm each removal against a clean build rather than trust the IDE's greying-out alone. No behaviour changes, so the build and the existing tests passing is the check.